The layout tool writes the autocross limits as bare numbers all over the code: 900 for regular objects and 120 for marshalls. They appear in the button colouring, the "can we add this many" checks, the object limit and the spare counters. Other files do the same with their own values, such as the 30-object packet size, the pattern cap, and the layouts and patterns folder names. This makes the limits hard to find and easy to get out of step. I want each limit defined once and used everywhere, with no change in behaviour.

In this file the object limit appears as the literal 900 in several places. The button code greys out the entry with Saturation 8 when `CN.Objects.Info.Count >= 900` and `objI != 255`. The add check for type 0 refuses when `GetObjectsTotal() + amount > 900`, or `GetMarshallsTotal() + amount > 120` for marshalls. The mixed case needs both totals to stay `<= 120` and `<= 900`. `GetObjectsLimit` starts a short at 900 and adds one for each entry with Index 255. `GetObjectsSpares` and `GetMarshallsSpares` subtract the totals from 900 and 120. These are the same two limits written again and again. Other files already repeat 900, and they hard-code 30 per packet and 27 patterns. If one copy is changed and the others are not, the checks disagree.

I'll swap each 900 for one shared objects constant and each 120 for one shared marshalls constant. The other files switch to their own constants at the same time. I'll keep every comparison operator exactly as it is: `>=` in the button test, `>` in the amount checks, `<=` in the mixed check. This is a pure rename, so every boundary must behave as before. The constant's type needs a look. `short i = ...` only compiles if the value is a short or a compile-time constant that fits in a short; the explicit `(short)` casts compile either way. I'll leave the 1020 in the marshall branch of the button code alone, because it is a separate limit and I don't want to change its meaning here.

A test should cover the boundaries. Adding objects up to exactly 900 in total is allowed and one more is refused. The marshall total works the same way at 120. The spare counts are 0 when the totals are at those limits. `GetObjectsLimit` still returns 900 plus the number of Index-255 entries.